When adding an item to the POS cart, the variable holding the cart quantity plus the amount being added is named as if it were the quantity already in the cart. That misleads anyone reading the stock check. The name should say what the value really is, with no change to behaviour.

In PosViewModel the add-to-cart path looks up an existing line by VariantId and adds its quantity (or zero) to the requested amount. It compares that sum against SelectedProduct.StockQuantity and, if the item is already in the cart, writes the sum back to existing.Quantity. The variable for the sum is called currentQuantity. That reads as the quantity already in the cart, which is existing?.Quantity, not the total after adding. The comment right above explains that the check counts the cart plus the new amount. The name contradicts it, so a reader could think the check ignores the incoming quantity.

I'm renaming it to newQuantity in both places: the stock comparison and the assignment to existing.Quantity. I'm leaving the logic as it is. The comparison stays strictly greater-than, so reaching exactly the stock level is still allowed. A test should keep confirming the comment's example: 3 in the cart, stock of 5, adding 3 is rejected with HasError set.